The server-time lookup in DateTimeHelper often reports no offset or a wrong one. The request is not awaited properly, so the DATE header can still be empty. Parsing also depends on the device culture and local time zone. Callers need a correct UTC time offset on every device.

Right now the coroutine yields the UnityWebRequest object itself. It never starts the request with SendWebRequest, so when it resumes, GetResponseHeader("DATE") probably returns nothing. dtOffset then stays at whatever it was before, and the callback gets DateTime.UtcNow + dtOffset with no server correction. The fix is to yield request.SendWebRequest(), which only resumes after the request completes. The null-or-empty guard stays in place so that a failed request still falls through to the callback instead of throwing.

The second problem is the parse. A plain DateTime.Parse(dt) uses the current culture and converts the result to local time. Subtracting DateTime.UtcNow from that gives a time-zone-sized error, and the parse may fail outright on some locales. The HTTP date format is culture-invariant and in GMT, so I parse it with InvariantCulture and AssumeUniversal | AdjustToUniversal. That keeps the result in UTC, so it compares like-for-like with UtcNow. Callers of this coroutine probably need a look to confirm they start it with StartCoroutine. A test should check that a known header like "Sun, 06 Nov 1994 08:49:37 GMT" parses to 08:49:37 UTC under a non-English culture and a non-UTC time zone.